Under Mono, for example the command-line program on Linux or macOS, the plug-in's list of local IPv4 addresses comes back empty or incomplete, so device discovery sees no usable interfaces. It should list the same non-loopback IPv4 addresses as on Windows.

The address loop keeps an address only if it is InterNetwork, its DuplicateAddressDetectionState is Preferred, it is not loopback, and it is not already in internetworks. Mono probably does not implement DuplicateAddressDetectionState, so it does not report Preferred there. That makes the filter drop every address, and the discovery code that uses internetworks has nothing to work with.

I could delete the check, but on Windows it keeps out tentative or duplicate addresses, and I want to keep that. So I apply the Preferred test only when Environment.OSVersion.Platform is Win32NT and skip it on every other platform. The loopback and duplicate checks stay as they are. One risk is that on non-Windows an address still in tentative state may get picked up. This is probably acceptable. A test on a non-Windows runtime should confirm that non-loopback IPv4 addresses come back with no duplicates, and that Windows behaviour is unchanged.